When UIAnim_ChangeSize animates an element with affectParent set, the parent grows or shrinks by the same amount as the child. That ignores the parent's own layout rules. In the Departemental menu, the MainMenu panel should end up 308 wide when narrowed and 1000 wide when full size. The parent should instead get a layout consistent with its layout components as the child resizes.

Right now, for each animated axis, UIAnim_ChangeSize sets the target's size. When mAffectParent is set, it also adds the target's size change, measured against the lSize snapshot taken before the loop, to the parent's current rect size. That arithmetic assumes the parent's size is the child's size plus a fixed offset. A parent driven by layout groups or content size fitters has its own padding, spacing and sibling contributions, so the delta approach drifts from what the layout would compute. It also fights the layout components. I'd rather let Unity's layout system decide. After the axis loop, if the parent is a RectTransform, I call LayoutRebuilder.ForceRebuildLayoutImmediate on it once per progress step, not once per axis. The lSize snapshot is no longer needed. The summary comment should now say that the parent's layout is recalculated. This also needs the UnityEngine.UI using.

In BrirelioTests, the animation test builds a bare parent with no layout components and asserts that it grows by exactly the child's delta. That premise no longer holds. A rebuild on a parent without layout components should probably leave its size alone, so asserting exact widths there would pin down nothing meaningful. I'll drop the parent from that test and keep the checks on the target's position, width, height and the sequence ordering. The real coverage moves to DepartementalTests, which should assert the MainMenu rect width of 308 after narrowing and 1000 after widening.